The cabinet lock SDK wrapper sometimes reports failure when the device has actually succeeded. Opening the USB device, loading the config, binding or erasing a guest card, checking for a card and reading a card number can all return "failed" even though the hardware did its job. Success should be recognised reliably so that opening, card writes and reads work the same way every time. Separately, reading a hand card number leaks two unmanaged buffers on every call. Over a long-running kiosk session this adds up, so the memory should be released after each read.

Each wrapper method stores the native return in a long and tests it against zero. That covers the open in the setup path (zero means the config load runs next), CabinetAndDoor_LoadConfig, CabinetAndDoor_WriteGuestCard_BindCard, CabinetAndDoor_GuestCardEraseEx, both uses of CabinetAndDoor_ReadCardEx, and CabinetAndDoor_IsNoCard. Zero is success, except for IsNoCard, where zero means no card and ReadHandCardNo exits early. Everything depends on that exact comparison.

The intermittent false failures point to junk in the upper bits of the returned value. The native status most likely fits in a single byte. When the result comes back wider than the native code actually sets, the bits above the low byte are whatever the register held, so a successful zero byte can arrive as a nonzero long. That fits the symptom of random failures that do not correlate with real device errors. I can't fully confirm this without the native header, and I still need to check the declared return width there.

I could change the extern return types to byte at the declarations. That is cleaner, but other callers may rely on those signatures. It also means trusting the marshaller's handling of each declaration, and I would rather not change them all at once. Masking each result with & 0xFF at the call sites keeps the signatures intact. It also makes the intent obvious right where the comparison happens, and it treats every status check the same way. The IsNoCard check gets the same mask, so its "zero means no card" meaning still works when the upper bits are dirty.

The cost is that a genuine native code above 255 would be truncated. If 256 were ever returned, it would look like success. That is acceptable only if the library's codes stay within a byte, which I should confirm against the vendor documentation. The masked values are not only compared to zero here; a failed open also returns its result as the native code, so callers now get the low byte, which is the meaningful part anyway.

The leak is in ReadHandCardNo. It allocates 512 bytes for the app code and an eight-byte block for the card number with AllocHGlobal, and nothing frees them; the comment even says neither is freed. I'll free both after the if/else, just before returning, so the success and failure paths both release them. The success branch finishes its copy out of the buffer before that point, so nothing reads freed memory. The early return on no card happens before the allocations, so it needs nothing. I'll update the comment to say both are freed. This isn't wrapped in try/finally, so an exception thrown mid-read would still leak. I'll accept that for now given how little runs between allocation and free. The other methods also allocate with AllocHGlobal, and whether they release their buffers still needs a look.

The native layer is hard to exercise directly, so tests should pin down the policy. A status whose low byte is zero but whose upper bits are set must count as success, and a low byte that is nonzero must count as failure. For IsNoCard, a masked zero must still produce the early empty return. For ReadHandCardNo, repeated calls should not grow unmanaged memory, and the card number should still come back correctly after the free was introduced.